The reporting activity code refers to item and activator types through doubled, nested-namespace names like Item.Item and RemotingActivator.RemotingActivator, plus leftover using directives. Those types now sit directly in the MEC namespace, so the references must match or the reporting activity stops building.

Right now SubmitQueueItem builds its item with new Item.Item(msmqMsgPropEnum), and the file carries a using MEC.Item directive. That reads as a class named Item inside a namespace named MEC.Item. The same shape shows up in ProcessItem's signature and in CentralizedReportingClient's RemotingActivator.RemotingActivator field and constructors. With Item and RemotingActivator moving up into the MEC namespace, the nested names and the MEC.Item using no longer resolve. I'm writing them as MEC.Item and MEC.RemotingActivator. Since the enclosing namespace is MEC.ReportingActivity, a bare Item would probably also resolve. I'm keeping the MEC. prefix so the name can't be confused with anything else called Item.

While I'm in these files, I'm also removing using directives I believe are unused, such as the Configuration.Attributes and Utilities.Collections ones. The build will tell me whether any of them was still needed. Other projects that still mention MEC.Item as a namespace need a look too. This is a rename, so no new behaviour needs testing. A clean compile, plus a test that turns a queued message into an Item and passes it to ProcessItem, should cover it.